The hero tests open building windows (research, training ground, smithy, Town Hall money tree, and the union's hotel) by calling the build manager's OnClickBuild method directly with a building id. That bypasses the real input path. A broken collider, a misnamed map object or a misrouted tap would go unnoticed. The tests should open these windows the way a player does, by tapping the building on the main scene's map. At least one test should also show that tapping the bare map ground opens nothing, so the tap routing itself is pinned down.

Right now each of these tests reaches into MonoSingleton<JL_BuildDataManage>.instance and calls OnClickBuild with an id: 15 for research, 8 for training, 5 for the smithy, 1 for the Town Hall, and 4 for the hotel in the union tests. It then waits with Game.RunUntil for the window (JL_UIResearch, JL_UITrain, EquipPanel, MoneyTreePanel, HotelPanel) to appear. Everything after the window opens is driven through the UI. The opening step is the only one that skips the player's path, so the tests say nothing about whether the map objects actually receive taps.

I want to replace each direct call with Device.Click on the building's object under the map, "JL_MainScene/Map/Build_" plus the same id. That keeps the ids the tests already rely on and exercises the click handling the player hits. I could add a helper that wraps the path building, but the calls are one-liners and spelling out the path reads plainly in each test. I also keep the existing RunUntil waits unchanged. Those waits already tolerate the window opening a few frames later, which a real tap probably needs.

The money tree test is the one I'll use for a negative case. It clicks "JL_MainScene/Map" itself, the ground, which per the comment has no collider. Device.Click's return value is asserted true there, so the click itself must report success even on the ground. Then the test runs Game.Frames(30) and asserts MoneyTreePanel is still null. Only then does it tap Build_1. This guards against a change that makes any map tap open the Town Hall, or routes ground taps to a building. Thirty frames is a judgment call: long enough that a late-opening window would probably have appeared, short enough not to slow the suite.

Elsewhere, the union test's hotel tap moves to Build_4 in the same way. Any other test still calling OnClickBuild should probably get a look so the suite is consistent. The tests now depend on the map hierarchy names matching "Build_<id>". If the scene is renamed, these will fail at the tap rather than later, and that is a clearer failure.